The viewport and aspect code in AspectCamera is cluttered with explicit float casts that add noise without changing results: the 2/3 aspect rate and the height-over-width ratios read from GameManager's aspect settings. I want these simplified to plain, readable arithmetic with exactly the same values, so the layout logic is easier to follow and maintain.

Start sets aspectRate with (float)(2) / 3, and Update builds aspectGame, aspectGameBig and aspectIPAD by casting both y and x of GameManager.instance.aspect, aspectBig and aspectIPAD to float before dividing. Writing 2f / 3 already forces float division. For the GameManager ratios the casts only add nothing if those fields are probably float vectors such as Vector2. That still needs a check in GameManager: if any of them is an integer vector like Vector2Int, dropping both casts would silently turn the division into integer division. The ratio would then collapse to 0 or 1, and the wideCenter and other layout cases in the switch would break. I keep the casts in aspectCamera because Screen.height and Screen.width are ints, and there at least one cast is what prevents integer division.

The same tidy-up applies elsewhere, for example -1f + count for prize positions, where the float literal already promotes the int. A test should check that aspectRate, aspectGame, aspectGameBig and aspectIPAD produce the same values for the configured aspects, and that viewport rects under each layout are unchanged.